The identities settings page still depends on UI-flavoured pieces that sit in the Core library's Ui namespace, such as the signature placeholder and the button, glyph and tone types. Core should not carry app presentation concerns, and the settings helpers are moving to the app layer with shorter, consistent parameter names. The identities page needs to keep working the same way: the same automation ids, the same empty-signature editor content, the same default, delete, add and save behaviour, and the same wide signature card. It should simply stop referring to anything in the Core Ui namespace.

The identities page builds its rows through the SettingsUi helpers. Many calls pass an automation id through a parameter called automationId. The signature card uses wide: true, and the delete confirmation passes destructive: true to SettingsKit.ConfirmRunAsync. The name box passes inputScope: null explicitly. For an empty signature, both the HtmlEditor constructor and the reload path in the refresh loop fall back to SignatureExchange.EditablePlaceholder, which comes from Postern.Core.Ui. That using directive is what ties this page to Core's UI namespace.

The broader cleanup moves the settings presentation types into Postern.App.Views.Settings: ButtonKind (Standard, Accent, Subtle, Danger), Tone, ISettingsTarget, and a Glyphs class of icon-font code points. The helper signatures are being renamed at the same time, to id, stack and danger, and the confirm helper's action parameter becomes run. Because these are named arguments, every call site breaks on compile until it is updated. This page therefore has to follow, just as the captured and spaces pages do.

For the placeholder, I don't want to add a new UI constant to the app just to replace the Core one. The compose side already has DraftHtml.EmptyBody in Postern.Core.Compose, which is probably the same editable empty paragraph the editor needs so the caret has somewhere to land. Using it keeps one definition of "an empty HTML body" shared by drafts and signatures, and it lets me drop the Postern.Core.Ui import completely. I need to use it in both places: at construction in SignatureRow, and where the refresh loop resets sig.Editor after a reload. Otherwise a freshly built editor and a reset editor could start from different markup. That would matter because the dirty tracking compares against what is shown.

The rest is mechanical renaming. automationId becomes id on Button, SavedTextBox, HtmlEditor and the add/cancel buttons. wide: true becomes stack: true on the signature Card, and destructive: true becomes danger: true on ConfirmRunAsync. The inputScope: null argument on the name box goes away; I assume the renamed SavedTextBox defaults to no input scope, but that signature still needs a check. The reply-to box keeps setting its InputScope by hand after construction, so its email keyboard hint stays. I'm leaving the bare positional id passed to IconButton alone, and also the direct SetAutomationId call on the new-alias name box.

Edge cases to watch. An identity whose signatureHtml is empty must still open with an editable body and the "Add a signature" placeholder. The save button must still start disabled, because the new editor is clean. If EmptyBody differs in markup from the old placeholder, the editor might report a change on load and mark the row dirty. That is worth watching in the tests. The default identity must still hide the make-default and delete buttons.

For tests, UI automation should confirm that ids like identities-make-default-{id}, identities-name-{id}, identities-reply-to-{id}, identities-signature-{id}, identities-save-signature-{id}, identities-add-{mailbox}, identities-new-cancel and identities-new-add still resolve. The delete confirmation should still show "Delete address" styled as dangerous and report the deleted message. An empty signature should load without enabling the save button. Building the app with Core's Ui namespace gone would prove nothing on this page still reaches for it.